The magic-number registry in the storage utilities has two problems. First, GetMagicString reads the shared name-to-number dictionary without taking the lock that the writers use. A lookup that runs while another thread registers a name can therefore fail or return a wrong result. Second, the string hashing creates an MD5 object for every call and never disposes it, so it leaks a disposable resource. Lookups should be consistent under concurrent registration, and hashing should release its resources.

Right now GetMagicString calls s_MapNameValue.ContainsValue and then walks the dictionary looking for the matching value. It does both without any synchronization. The existing comment says the writers lock, and it probably means AddToDictionary locks on s_MapNameValue itself; I still need to confirm that this is the object it locks on. Enumerating a Dictionary while another thread mutates it can throw or read torn state. The fix is to wrap the whole check-and-scan in a lock on that same dictionary, so the reader and the writers exclude each other. I am choosing this over switching to a concurrent collection or keeping a reverse map, because either of those would change the registration code as well. The one-to-one invariant still holds, so breaking out on the first match stays correct, and "<not defined>" remains the default when nothing matches.

GetHashForString calls MD5.Create() and never disposes the result. I will put it in a using block and move the hashed array outside that scope, so the return still takes the first four bytes via BitConverter.ToUInt32. The hash value itself does not change, and that includes the Encoding.Default caveat. A test should check that a registered name still round-trips through GetMagicString. It should also run registration and lookup together on several threads and expect no exceptions.